On Android, chord lessons cannot hear a strummed chord, because the detection used there finds single peaks and cannot judge chords. Separately, releasing a piano key can throw when no piano note is active, or when a different key was pressed before the first was released. Chords should be judged correctly on Android, and stray key releases should be ignored quietly.

Right now `Start` turns on `useCSharpFFT` for every Android run. The C# FFT path only finds peaks, so a tab lesson on Android probably never marks a strum as played correctly. I'm keeping the C# path on Android only when `SingletonPAGGameScript.NoteMode()` is true, so chords go to the native detector on every platform. That is simpler than teaching the C# FFT to recognise chords.

`InjectEndPianoKey` reads `pianoNote` and uses it directly, and its own comment says it throws when no key has started. When a second key goes down before the first comes up, the release of the second key also ends the wrong note. I'll return early if `pianoNote` is null or if its `numericalNote` doesn't match the note built from `freq`, so only the key that started the note ends it. A test should run a chord lesson with `--platform Android`, feed it a strum and check `playedCorrectly`. It should also run the manual listening mode on Android and check that no exception shows up in the output.